Calls that open, close or check module screens pass raw numbers as the screen ID, for example the union main panel is referred to as 0. This makes the code hard to read and easy to break if screen numbering changes. Each call should refer to its screen by a named ID.

In UnionAllianceTemplate.CloseGuide, the code calls IsOpen and then CloseUI with XBModuleDefine.DefineUnion.MODULE_ID and a bare 0, then removes player guide 1011. The module ID is already a named constant, but the screen ID is not. A reader can't tell which union screen 0 means without looking it up. Other call sites repeat this pattern for union screen 2 and for other modules. I'll switch both calls to DefineUnion.UI_MAIN so that the check and the close refer to the same named screen.

Behaviour has to stay the same, so UI_MAIN must still resolve to 0. That needs a look in XBModuleDefine. If a constant has a different value, the guide-closing path would quietly stop matching. The same care applies to the other modules being converted in the same pass, such as Quest, Friend, Zone, LeadingRole and Award. I'd rather not add a local constant in this class, because the named ID belongs with the module definition where other callers can share it. A test should confirm that CloseGuide closes the union main screen when it is open and removes guide 1011 in that case. When the screen is closed, it should do neither.